Several UI tests pass even when a view's prefab has lost its script. They fetch the script with a plain lookup, or they add the component themselves (the RobotInfoSpawner on the menu's status bar, for example). A layout missing its script then goes unnoticed. The tests should fail when the prefab does not carry exactly one instance of the script they drive. They must never add it themselves.

Today the RM connection helper takes ViewRMConnectionPCNew from the guide with GetComponent. That returns null when the prefab lacks the script. The failure then surfaces later as a null reference, or never shows at all if the test only reads text. The RobotInfo test is worse: it calls AddComponent<RobotInfoSpawner>() on the menu's StatusBar, so the spawner is there whether or not the prefab has it. After that it fetches RobotInfo and discards the result, which checks nothing. What I want is one small helper that states the expectation: Assert.Single over GetComponents<T>() on the holder. Assert.Single fails on zero components and also on duplicates, which an Assert.NotNull on GetComponent would miss.

I'm keeping the helper private and local to this test class, and the sibling test classes get their own copy or inline Assert.Single. Sharing one would mean a new common base, and that is more churn than a one-liner is worth. The spawner line goes away entirely. The RobotInfo lookup becomes a real assertion, and the comment should say that the menu's status bar holds the spawner. The other test files that add or fetch scripts blindly need the same treatment. The tests should pin down that each driven script is present exactly once, as the layout ships it.